In the map rendering depth check, the variable that captures the level-8 entry is called `ninth`, while the comment and the assertion message both refer to it as the eighth level. The mismatch makes the test confusing to read. The name should match what the variable holds, with no change to what the test checks.

The loop builds nine nested entries under Deep, and when depth equals 8 it stores that child in a variable named `ninth`. The comment already admits that this variable holds the level-8 entry. The ring arithmetic agrees: ring k is centred at inner plus band times (k minus 0.5), so 7.5 bands out is the eighth ring. The `Require` message also says "the eighth level remains visible". Only the name is wrong. Anyone reading quickly would think the test expects the ninth level to be drawn, which contradicts the next assertion that the chart stops at eight rings.

I will rename the variable to `eighth` in its declaration, in the assignment inside the loop, in the `ReferenceEquals` check, and in the comment that mentions it. Nothing else changes. The loop bounds, the hit positions, and both assertions keep their behaviour, so the check still confirms that level 8 is hit at 7.5 bands and that nothing is hit at 8.5. No new test is needed.